The flex false signal action list shows the same text for two different actions: item "4" carries the label of item "1". Users cannot tell those two actions apart in the selection, so each entry must show its own distinct label.

In the DtmLibrary code that builds this selection list, item "4" looks up the dictionary key "carla_sId_229", the same key item "1" uses. Both items therefore render identically. The key for item "4" is probably a copy-paste slip, and it should be "carla_sId_234". That is a one-key fix. The values "1", "2", "3", "4", "9" and "10" and the other items stay the same.

The test file tested here covers P3PulsFlexFunctions. I want a test that calls ProfileManualActionListFlex with empty InstanceVariables, a fresh DtmContext and TestData.Dictionary(). It should assert that the labels are distinct, rather than checking one specific string, so it also catches any later duplicate. One caveat: if the test dictionary returned the same fallback text for missing keys, distinct keys could still collide, or a duplicate could slip through. That dictionary's behaviour still needs a look. The test also needs System.Linq for Select.